Some local variable names in this file don't say what they hold. One is a leftover "my…" name for a type looked up by class name, and another is a bare "l1" for a list of underlying variable names. Rename them after their role so readers can follow the code without changing its behaviour.

In the block that builds the current operation from its class name, the code resolves a Type with Type.GetType("MyPocketCalc." + nomClasse, true), takes the parameterless ConstructorInfo and invokes it to get opCourant. The type variable is named maTypeOpSpecial, which mixes a possessive prefix with "special", and that reads as unclear. I'll call it typeOperation. Further down, before a variable is stored, the code pops an Operation, collects the names it depends on through getNomVariablesSousJacentes into an ArrayList called l1, and refuses circular definitions if _nomVariable is in it. Renaming l1 to nomsVariables makes that check read as what it is.

These are purely local renames, so there are no callers to update. I only need to make sure each use within its scope is changed. The same naming cleanup is going on in neighbouring files, and I'm keeping the French naming style consistent with them. Nothing behavioural changes, so existing tests for operation creation and for circular-definition errors should still pass unchanged.